In the waveform display sub-window, the code that computes the selected span (end time minus current time) and the code that clears the selection both store their formatted result in a local named `awaitTime`. That name suggests something about waiting or async work, but the value is the selection length or a zero timestamp. Anyone reading these handlers has to stop and work out what the variable really holds. The locals should be renamed so each name says what the value is. Nothing about what the window displays or how it behaves should change.

In three places the window takes `vm.EndTime` and `vm.CurrentTime` from the `WaveformDisplayViewModel`, parses them with `DateTime.ParseExact`, and subtracts them. It then formats the hours, minutes, seconds and milliseconds of the difference into a "00:00:00.000"-style string and assigns it to `vm.SelectTime`. In the method that clears the selection, it formats four zeros the same way and assigns that string to both `vm.SelectTime` and `vm.EndTime`, then calls `ClearRangeLine`. Every one of these locals is named `awaitTime`. That name does not describe any of them: three hold the selection span, and one holds a zero timestamp that resets two properties.

The fix is a rename and nothing more. Where the value feeds `SelectTime`, I'll call it `selectTime` so it matches the property it sets. In the clear method the value goes to both `SelectTime` and `EndTime`, so `selectTime` would mislead there, and I'll use `zeroTime`, which describes the value itself. The existing comment about a cleared selection showing 00:00:00.000 already matches that name.

The duplicated format expression suggests a larger refactor: a shared helper that formats a `TimeSpan`, or one method that recomputes the span. That could be done later. I'm leaving it out on purpose so this stays a behaviour-neutral readability change that is easy to review. Folding the repeated blocks together would also mean checking that each call site sits under the same conditions, and I haven't examined that here.

Each variable is a local inside its own scope, so the rename can't collide with anything else. Nothing outside this file should refer to these names, though a quick search for `awaitTime` across the project is worth doing to be sure. No tests should need changes, because the computed strings stay exactly the same. If tests exist for the selection logic, they should keep checking that `SelectTime` equals the formatted end-minus-current span, and that clearing sets both `SelectTime` and `EndTime` to 00:00:00.000.